Several manager and UI scripts use variable names that misdescribe what they hold, and that makes the timing logic hard to follow. In the time-of-day manager, the per-second rate is named as if it were per fixed update. The final-countdown coroutine uses an opaque `j` to alternate tick and tock sounds. Similar problems show up elsewhere in timestamps for spawning, alarm use and pickup use. The names should say what the values really are: units, and moments versus durations. Gameplay behaviour must not change, because the point is readability and fewer mistakes in later edits.

In the time-of-day update, the code takes the span between DayStopTimeInMinutes and DayStartTimeInMinutes and divides it by GameplayDurationInSeconds. That gives game minutes per real second, yet the result is stored in a variable named gameMinutesPerFixedUpdate. The next line multiplies it by Time.fixedDeltaTime, and that product is what actually gets added per fixed update. So the name claims the per-tick unit that the multiplication then produces a second time. A reader could easily think fixedDeltaTime is being applied twice, or "fix" it by dropping the multiply. I'm renaming it gameMinutesPerSecond so the arithmetic reads correctly, and I'm keeping minutesAddedInSingleFixedUpdate because that name is already accurate.

StartFinalCountDown runs three loops with waits of .5, .25 and .1 seconds. The loops end once the end time is within 4, 1.75 and .1 seconds of Time.time. One counter `j` is shared across all three loops and its parity chooses CountDownTick or CountDownTock. Sharing it matters: the alternation carries on unbroken from one phase into the next. I'll rename it tickCount and keep it as a single variable declared once before the first loop, incremented the same way in each loop. Giving each loop its own counter would reset the parity and could play two ticks in a row at a phase boundary. The pause checks and the conditions stay untouched.

The same cleanup spreads to related files. In the guest manager, _currentTime becomes _lastSpawnTime. In the HUD, _alarmTimeTimer becomes _alarmUsedTime. In the supersoaker target, _startedUsingPickup becomes _startedUsingPickupTime. In the settings UI, a local that holds GameManager.Instance but is called gameConfig becomes gameManager. CurrentSceneInfo.Entrance becomes Entrances, which touches the scene info type and every caller, so I still have to search for other references. Private fields renamed in MonoBehaviours are not marked [SerializeField] as far as I can tell, which means no serialized data should be lost. Even so, I should confirm that no inspector or scene asset binds to them by name.

Behaviour should stay identical. A test should pin down that CurrentTimeOfDay goes from the start minutes to the stop minutes over GameplayDurationInSeconds of fixed updates. It should also check that the countdown sounds alternate tick and tock with no repeats across phase changes, and that spawn delay and alarm cooldown timing are unchanged.